In the two grid setup routines, the local variable that holds `typeof(DataGridView)` is named `grid`. That reads as if it were a grid control, when it is only the type used to reach the non-public `DoubleBuffered` property. The file also has real grid controls, `dGrid` and `dGrid2`. Please give the variable a name that says it holds a type, so both init routines are clearer to read and maintain.

Both the first grid init routine and `InitDataGrid2` take `typeof(DataGridView)` into a local called `grid`. They use it to look up the `DoubleBuffered` property with the Instance and NonPublic binding flags, then set it to true on `dGrid` or `dGrid2`. The name `grid` suggests a control instance, and it sits right beside the actual grids, so a reader can easily think the reflection call targets a specific control. It does not. It reads metadata from the class and applies the value through `pi.SetValue`. I will rename the local to `dgvType` in both places so the name says what it holds.

This is a local rename only. Behaviour stays the same: the binding flags, the property name string, and the `SetValue` targets are all untouched. I am not pulling the reflection into a shared helper, even though the two routines duplicate it. That would grow the scope beyond a naming fix. No callers or other files are affected because the variable is local. There is no new logic to pin down in a test. The build should confirm nothing else referenced `grid` in those scopes, and a quick run should show both grids still render double-buffered.